The send helpers in the demo workflows take a parameter called `beskedType`, but callers pass the message object itself, not a type. The name misleads anyone reading or calling these methods. It should name the message so the signatures describe what is actually passed.

Right now the send method takes `object beskedType` and pattern-matches on it against the AMU loan message classes (`Anmodningomamuudlaan`, `Svarpaaanmodningomamuudlaan` and the others). Each match assigns the instance itself to `beskedData`, and then the method calls `SendAsync`. The default branch throws an `ArgumentException` built from `beskedType.GetType().Name`. So the value is the message body, itself a `BeskedData`, and not a type descriptor. The name is simply wrong. I'm renaming it to `besked` in the signature, the switch and the exception message. Nothing about behaviour changes.

The same misnamed parameter appears in the sibling workflow send methods: the sharing, move, loan and broader AMU ones. I'm fixing all of them together so the files stay consistent. Callers probably pass the argument by position, but any that use a named argument `beskedType:` would break and still need a look. No new test is needed beyond a build and the existing runs.